When the dataview controller assembly is generated, registering it as an MVC application part should happen only if no part with that assembly's name exists yet. At present the duplicate check is wrong, so the generated controllers may be registered twice or skipped depending on what parts already exist.

At present, after generating the dataview assembly, the code checks `partManager.ApplicationParts.Any(u => u.Name != dvAssemblie.GetName().Name)`. That is true as soon as any single part has a different name, which is almost always the case because the host's own assembly is a part. So the guard does not prevent duplicates. It registers the generated assembly even when a part with that name already exists. When there are no parts at all it is false, and the generated controllers would never be added. The intended check is "no existing part has this name", which is `All(u => u.Name != name)`. That is false when a match exists and true when the collection is empty.

The same inverted guard appears in the database migration registration for its assembly name, so I am fixing that one the same way. Tests should check three cases: the part is added once when it is absent, it is not added again when a part with the same name already exists, and it is added when the collection starts empty.